The fade coroutines in HideModel_XiaoYang keep the current transparency in a local variable called `num`. That name says nothing about what the value is, so reading or changing the fade-out and fade-in logic takes more effort than it should. I want the variable in all three coroutines to have a name that plainly says it holds the alpha being written to `_AlphaScale`. The fades must look and behave exactly as they do now. This belongs with the wider cleanup of vague names like `c`, `t`, `flag` and `a` across the scripts.

Each of the three coroutines parses a step size `loss` from the `value` string. Two of them start `num` at 1 and lower it by `loss` after each `WaitForSeconds(time)` until it reaches 0. The third starts at 0 and raises it until it reaches 1. Inside the loop over `model[index]`, the value is clamped (below 0 becomes 0, 1 or more becomes 1) and passed to `SetFloat("_AlphaScale", ...)` on each material. So `num` is the alpha scale throughout. `alpha` is the obvious name, and it matches the shader property it feeds.

I'm doing a pure rename and leaving the rest alone. I could fold the clamping into something like `Mathf.Clamp01`, or merge the two near-identical fade-out coroutines. Both would change structure and risk changing behaviour, which is outside this task. The loop conditions `!= 0` and `!= 1` depend on the clamp assigning exactly 0 or 1, so the renamed comparisons and assignments must stay identical, with only the identifier changed. The loop counters `i` and `j` are already clear enough as indices and stay as they are.

Every use of `num` has to become `alpha` within each coroutine: the declaration, the while condition, the increment or decrement, the clamp check, the clamp assignment and the `SetFloat` argument. If one is missed, the code either fails to compile or, worse, refers to something else. A check should confirm that each coroutine still sends the same sequence of `_AlphaScale` values. Fade-out should end at 0, fade-in should end at 1, and each coroutine should then exit.